Sorting tree nodes by a property fails when a node in the list is null in the second position, or when the chosen property's value is null on a node. Both should sort cleanly: null nodes go to the end, and null property values compare like empty text, without throwing.

Right now Compare returns 0 when propertyName is empty or both nodes are null, and returns 1 when only x is null. A null y falls through, and reading y.Value throws a NullReferenceException. Separately, GetProperty can return null for a node whose property is unset. valueX.ToString() or valueY.ToString() then throws for the same reason. The existing comment even admits the null-y case is unhandled. I'll mirror the x check by returning -1 when y is null, so null nodes consistently sort last and the comparer stays antisymmetric. For null property values I'll treat them as String.Empty before the string comparison. I'm doing that rather than adding another round of ordering rules, because it keeps the current text-based comparison intact and only removes the crash.

Tests should pin down several cases. Compare(node, null) returns a negative result, and Compare(null, node) returns a positive one. Two nodes whose property values are both null compare as 0. A node with a null value sorts before one with a non-empty value, since empty text precedes it.